A block made with the Block command cannot be used with Insert Block. When I select items, run Block and name it (say "door"), the new block does not reliably show up in the Insert Block list. Even when I pick it, it is not placed where I click. Blocks I make should be saved to the blocks library folder under the name Insert Block lists, appear in its list, and insert at the picked point about their base point, just like library blocks. This needs to work on systems where file names are case-sensitive and paths use forward slashes.

When the Block command saves the library copy, it builds the path from the name exactly as the user typed it, plus a lowercase ".blk", and only afterwards calls LibGen.mikra(sName). The comment says InsertBlockMeth looks for the block under its name in capitals. Insert Block lists *.BLK, so on a case-sensitive file system a file like "door.blk" is probably never listed. I want to build sLib only after mikra has normalised the name and give it the ".BLK" extension, so that the saved file, the listed name and the looked-up name all agree.

On the insert side, the routine always uses BlockLib = 2 and passes sAvxFile as the block file. A block picked from the list comes with no file, and GiveMeBlock finds library blocks with SetBlockLib 1. So when sAvxFile is empty I'll set BlockLib to 1 and call SetBlockLib before InsertBlockMeth. Since that changes state, it has to be reset to 0 on every path. The early Exit Sub on a nonzero problem would skip the reset, so I'll wrap the scale, matrix and InsertBlock steps in If problem = 0 and put SetBlockLib(0) after that block. ParsePath relies on System.IO.Path, which does not split on backslashes off Windows. I'll replace backslashes with the directory separator first, so folders written the old way still parse.

The test should create the block from one typed line under the name "door" and delete any stale DOOR.BLK before and after. It should leave Block with Esc, open INSERT_BLOCK, check that "DOOR" is in CMB_Blocks, choose it, and pick 45,35. Then it should check that there are two items and that the last one's border runs from 45,35 to 65,45. That is the line from 0,0 to 20,10 about base point 0,0, moved to the picked point.